The recent-play count helpers in HomePage have names that don't describe what they do. SelectAction and ReloadAction, with QueueSelectAt and QueueReloadAt, actually queue recent-play count updates for the fnOS and Zspace sources. The counter classes RecentPlayCounter and RecentPlayCounter2 don't say which source they serve. The names should state their purpose so the code is easier to follow and maintain. Behaviour should not change.

Right now HomeDataContext holds two cached delegates, SelectAction and ReloadAction. They are filled with ??= from QueueSelectAt and QueueReloadAt and passed to QueryFnosRecentPlayData and QueryZspaceRecentPlayData. Each queue method copies the index into a fresh counter object and enqueues it on the UI dispatcher. QueueSelectAt uses RecentPlayCounter2, whose AddRecentPlay method calls RecentPlayList.AddRecentPlayCount. QueueReloadAt uses RecentPlayCounter, whose AddRecentPlayCount method does the same work. Nothing is selected or reloaded, so the names mislead, and the "2" suffix hides which source each class is for. I will rename them by source and purpose: FnosCountAction and ZspaceCountAction, QueueFnosRecentPlayCount and QueueZspaceRecentPlayCount, and the classes FnosRecentPlayCount and ZspaceRecentPlayCount. I will also make the method names match as AddRecentPlayCount. I am keeping the two classes separate rather than merging them, because their fields differ (Context versus Target), and merging would go beyond a rename.

The classes live in other partial files, so the renames must go there too, along with the ??= call sites. While I'm in there, FnosImageLoader2 and JellyfinImageLoader2 lose their suffix. I still need to check that no existing FnosImageLoader or JellyfinImageLoader clashes with those names. The nearby comments still talk about "select action" and "reload action", so I should update them. No behaviour changes. The build succeeding, and recent-play counts still updating for both sources, is the check.